The intake/output chart tests cover adding and deleting entries but not editing them. I want a test that edits an existing entry the way the edit dialog does: change its amount and comment, then reload the chart. After the reload, the day's total should reflect the new amount, and the entry should keep its location and capture time. This matters because an edit that silently moves or re-dates an entry would corrupt the patient's totals.

The suite already opens a patient chart, finds the chart form through the patient data, and reads its totals grid and DataPoints. The delete test uses the same helpers, so an edit test can build on them. The gap is that nothing checks the edit path end to end: that the "BEHOGMY EDIT" call, given what the edit dialog sends, updates the entry in place and leaves its location and date alone.

I drive the RPC directly rather than the WPF dialog, because IOEditWPF is hard to automate from this harness. I rebuild its payload the way btnOk_Click probably does. The parameter string is the type "7", then the location IEN, the FileMan date from CaptureDate, and the first colon piece of the second caret piece of RawData. The last field is MethodTypeIEN, the new amount 200 and the new comment, joined by colons. Then I call ClinicalRangeChange with lstDates, which matches the reload mnuEdit_Click runs on success. One precondition has to be pinned first: the dialog is read-only unless the entry's location equals Context.Encounter.Location. So I assert that before editing, otherwise the test would exercise a path the UI never allows.

The target entry is the single one whose comment is "with meds", after pumping until the first total reads 720. After the reload, the test should pin three things. The first total becomes 740, showing the amount was replaced and not added alongside. The entry with the same IEN now carries the comment "after meds". Its CaptureDate is unchanged.